Writing ⎕NOVALUE, the result of :Return without a value, in source does not lex as a known system name, so text that uses it cannot be tokenized. Ordinary system variables and niladic system functions such as ⎕IO and ⎕TS also need to lex reliably. An unknown name such as ⎕NOSUCHNAME must still be refused with a SyntaxError.

Right now ⎕NOVALUE has no entry in the Q enum. The parser builds qdefNOVALUE by hand as a separate QDef of kind Fn0, outside qtab, on the grounds that it is compiled and never looked up. The lexer, though, resolves ⎕-names through the table, so it probably finds nothing for ⎕NOVALUE and treats it as unknown. I'll add NOVALUE to the Q enum in its alphabetical place between NNUMS and NOVALUE's neighbour NREAD, and list it in the QtFn0 string. Then qdefNOVALUE can simply be qtab[(int)Q.NOVALUE]. It is still compiled to XQDNOVALUE and never called. Giving it a real id is better than special-casing the name in the lexer, because one table stays the only source of names.

The kind enum has separate Const and SpecVar members, which are the lexer's names for niladic functions and variables. Because those values differ from Fn0 and Var, a kind check written with one set of names probably misses entries tagged with the other. Making Const equal Fn0 and SpecVar equal Var removes that mismatch without touching every caller. Any switch that has cases for both spellings would now hold duplicate labels and must be checked. Tests should tokenize ⎕IO, ⎕TS and ⎕NOVALUE without error, and should expect a SyntaxError for ⎕NOSUCHNAME.